The option set collection does not build against the current base collection. Its All override is declared write-only, while the base member it overrides is probably read/write. The way it wires each option set's SubObjectPropChanged event to the collection's change handler is also rejected. The same problems show up in the other toolbar and grid collections.

I want the collection to compile again while behaving as before. Bulk assignment through All should still be refused, reading All should return the contents, and each set's property changes should still reach listeners until that set is removed or disposed.

Right now the collection overrides All as a WriteOnly property whose setter refuses bulk replacement, so items only arrive through Add and InternalAdd. VB requires an override to match the readability of the member it overrides. If the base All has a getter, a write-only override is an error. The smallest fix is a getter that returns MyBase.All, with the refusing setter left untouched. Reading then gives whatever the base reports, and writing is still refused.

The handler hookups use AddressOf Me.SubObjectPropChangeHandler in four places: initialization after deserialization, InternalAdd, InternalRemove, and the dispose loop. That form only works if SubObjectPropChangeHandler is a method. The fix suggests it is probably a member that already yields a delegate, such as a property on the base. AddressOf cannot take that, so I hand Me.SubObjectPropChangeHandler to AddHandler and RemoveHandler directly. I still need to check what that member returns.

This matters for removal. RemoveHandler only detaches a delegate equal to the one attached. If SubObjectPropChangeHandler hands back a cached instance, the add/remove pairing is exact. Wrapping a fresh delegate in a lambda instead would quietly leave handlers attached.

The same edits are needed in the menu item, toolbar and mdi collections, the grid appearance holder code and the scroll bar. A test should check four things:
- Reading All returns the added sets.
- Assigning All is still refused.
- A property change on an added set raises a collection change.
- After removal, Clear or dispose, that set's changes no longer notify.